The per-life loading indicator is wrong on multi-life quotes. Today a loading on any benefit detail of any life sets the flag to 'Y' for every life, so lives with no loadings of their own are reported as loaded. Each life's indicator should reflect only loadings on benefit details that belong to that life.

Right now, for each life, the code resets Lives_LifeLoadingIndicator[index] to 'N'. It then walks every Benefit in currQuote.Benefits and every ClientBenefitDetail in each BenefitDetailList. If a detail has a non-empty LoadingList, it sets the indicator to 'Y'. Nothing ties the detail back to the life, so on a quote with several lives one loaded life marks all of them. The comment above the loop even describes this as quote-wide. That is not what a per-life array slot should mean.

The simplest fix is to keep the loop and add one more condition: the detail's ProductRelationCode.Val must equal life.ProductRelationCode.Val. I'll also reword the comment to say the indicator is per life. I'm probably relying on ProductRelationCode being what links a benefit detail to its life, and that needs a check. A null ProductRelationCode on either side would throw here, which is also worth checking.

A test should build a quote with two lives where only one life's detail has loadings. It should assert 'Y' for that life and 'N' for the other. It should also assert that the flag stays 'N' when a life has a detail with an empty or null LoadingList.